CLOB parameters mishandle text in two ways. When a parameter is created with a max length of 0 or a negative value, reading it back as a string or as bytes does not return the whole text. And when a long CLOB is sent to the server in pieces, an emoji or other surrogate pair that straddles a piece boundary is stored as garbage instead of the original character. Both should round-trip the text exactly.

AsString and AsBytes both call getChars(this.maxlen). getChars probably enforces the cap passed to the constructor itself. If so, passing maxlen again treats it as a per-call request, and a cap of 0 or -2 yields little or nothing. Passing -1 lets getChars apply the constructor's cap by itself. The consuming-reader behaviour stays the same. A test should build the parameter over a StringReader of "abc" with caps 0 and -2 and expect "abc" from AsString in both cases.

SendDataAtExec reads 1024 chars at a time and encodes each piece with a fresh UTF8Encoding.GetBytes call. When a piece ends with a high surrogate, that half is encoded alone and its low surrogate starts the next piece alone. Since the encoding does not throw on invalid input, both halves probably become replacement bytes. Encoding the whole text at once would fix this but would lose the bounded memory the comment asks for. Instead I keep one Encoder for the whole loop and call GetByteCount and GetBytes with flush set to false. The encoder then holds a trailing high surrogate and joins it with the next piece. Each piece still goes out through PutData as tCLOB, and the tNULL end marker is unchanged. The test puts the emoji right after 1023 'a's so its high surrogate is the last char of the first piece. It should insert the text, select it back, and compare, for both a local and a remote connection.